On the document image form, showing an attached picture, or the placeholder morf.jpg for other file types, builds its paths with Windows backslashes. It breaks wherever backslash paths are not understood, probably including the automated test runs. Saving a document also rejects any folder1 value that is not a number, even though folder1 is a text field. Both should just work.

When the file is an image, DocsImage loads it with Image.FromFile on txt_FileNameUniques.Text. Other types get Application.StartupPath & "\morf.jpg". Both paths carry backslashes, and where those are not read as separators the load fails and the preview breaks. Forward slashes are accepted on Windows too. So the simplest fix is to change the hard-coded separator to "/" and run Replace("\", "/") on the stored file name. That beats rebuilding every path with Path.Combine, because the stored name already comes back with backslashes. EmploFile has the same pattern and needs the same treatment. A stored UNC path would become "//server/share/…", which Windows should still resolve, but I want to check that. The comment about FromFile keeping the file open stays true.

In the save, @folder1 is added as SqlDbType.Int and gets folder1.Text. Any non-numeric folder name fails at ExecuteNonQuery and drops into the Catch, so the document is never saved. folder2 and id_ky are already NVarChar, and folder1 probably belongs with them. Whether the column really is text still needs a look. doc_Id stays Int, so the comment should name only doc_Id. A test should save a document with a non-numeric folder1 and read the row back. It should also open an image and a non-image document and check that Pic1 shows a picture.